The test helpers drive parts of the app by shortcuts instead of the way a user would. Saving an edit form fires the save bar's private events directly rather than pressing its buttons. The demo database template is built by calling the logon, local-database setup and download steps by hand rather than logging on through the logon window. Both can drift from what the program really does. I want saves done by clicking the save bar's buttons, and the demo template built by a real logon. If a dialog that a test has answered never closes, the test should fail instead of hanging.

Today the list tests save an edit form through `Ui.Raise`. It reads an event's backing field on the save bar by name and calls `DynamicInvoke` on it with `EventArgs.Empty`. That bypasses the buttons entirely. Whatever the save bar does between the button click and raising `OnSave` or `OnSubmit` never runs. The test also depends on the event's private field name rather than on the control a user touches. I want a helper that clicks the bar's buttons instead. `Ui.Click` already invokes `OnClick`, so the new helper only needs to reach `ucSaveControl1` on the form and then the button by name, `btnSave` or `btnSubmit`. I probably still need to confirm those are the field names inside `UCSaveControl`. The list tests then call `Ui.SaveBar(e, "btnSave")` or `"btnSubmit"`, and their local `Save` wrapper goes away.

Clicking for real raises a risk that raising the event did not. If a click does not lead to the form closing, say because validation stops it or the handler does something unexpected, a `ShowDialog` inside the test never returns. The run then hangs with no message.

So the `Dialogs` watcher should remember when it handed a form to its handler, and notice when that form outlives its answer. I'll keep a second dictionary, `answered`, stamped when a handler is dispatched. On each tick I check it before the `seen` skip, because a form already answered is always in `seen` and would otherwise never be looked at again. If the form is still `Modal` and `Visible` more than 15 seconds after its stamp, I remove the entry so it fails only once, report through `Ui.Fail`, and close the form so the blocked `ShowDialog` unwinds. Restricting this to modal forms keeps ordinary opened windows out of it.

One edge case is the invalid-submit test. There the handler itself asserts that the form is still visible and then calls `e.Close()`, so it closes well within the limit.

The demo template has the same kind of drift. `Db.Demo` currently builds a `ValidateHelper`, logs on, calls `InitLocalDB`, runs a `DownloadFile` against the update URL and connects to the local database. That is a hand copy of what `frmLogon` does, and it goes stale whenever the logon path changes. It is better to log on through the window itself. The helpers for that already exist as private statics in `StartTests` (`LogOn`, `WaitForMain`, `CloseMain`), so I'll move them onto `AppState`, where `Demo` can use them too. `CloseMain` becomes `AppState.Close`, which disposes the main frame and calls `Reset`. The start tests are updated to call the moved versions. `Demo` then calls `Reset`, opens a `Dialogs` scope, logs on as demo, waits up to 60000 ms for the main frame, closes it and asserts that no messages appeared. After that it keeps `Statics.LocalDBFile` as the template, as before.

The start tests already pin the logon path, so they should keep passing unchanged through the moved helpers. The warehouse and employee list tests must still add, edit and submit rows after the switch to real clicks; that shows the buttons reach the same handlers the events did. Every test that copies the demo template now depends on a real logon, so its data should match what the start test sees after logon: the enterprise name 示范化工有限公司 and the warehouse 一号仓库. Finally, a dialog that an answered handler leaves open should end the test with the "still open after it was answered" failure rather than hang it.